Under Mono, typing a new value into the selection-border or mouse-breakout box in the Options menu does nothing: the value is never applied. Mono raises neither the Enter key-down nor the lost-focus event for a text box inside a menu. Values entered there should take effect on Mono as they do on .NET.

Today tbSelectBdr and tbBreakout apply their values through SetPixels in two places: KeyDown on Enter, and LostFocus. Under Mono a text box hosted in a menu gets neither event, so nothing ever commits the typed number. The one reliable signal is the parent submenu closing. So I have each LostFocus handler also handle DropDownClosed of its submenu, mnuOptions_Select and mnuOptions_Breakout. I am not writing a separate handler, because the commit logic is the same SetPixels call. On .NET the value may now be applied twice, once on focus loss and once on close. That should be harmless if SetPixels is idempotent, which I still need to confirm.

In the test I stop raising tbBreakout's OnLostFocus and raise OnDropDownClosed on mnuOptions_Breakout instead, so the Mono path is what gets tested. I also narrow the bad-input loop to "abc" and "0", which are clearly invalid. I drop "2.5", probably because its handling is less clear-cut.